In AnimationManager, the private helper that collects nearby world objects for animation is named `FIndNearObject`. It has a stray capital "I" and reads as singular even though it returns a list. Rename it so the name is spelled correctly and says it returns several objects, without changing behaviour.

The `RandomActor` coroutine waits `NextActorDelayTime`, then calls the private method `FIndNearObject`, which builds and returns a `List<WorldObjectAnimation>`. If that list is non-empty, the coroutine goes on to run an object effect. The method name has two faults: the miscapitalised "FInd", and a singular noun for a method that returns a collection. Both make the code harder to read and harder to search for. I'm renaming it to `FindNearObjects` and updating the one call site in `RandomActor`. The method body, the return type and the coroutine's control flow stay as they are.

The method is private, so outside callers can't depend on the name, but I still want to grep the project for the old name in case something refers to it by string. Nothing here needs a behavioural test. Compiling cleanly and seeing `RandomActor` still trigger effects when objects are nearby is enough.